The on-screen joystick class in GUI_joystics_JS ends many of its void methods with a bare `return;` as the last statement: the setup code, calculateLook, calculateMove, the two touch-reset methods, initValues and Update. These statements do nothing and make the code look machine-translated and harder to read. The methods should read as ordinary, idiomatic C#, with exactly the same joystick behaviour. Other files probably get the same tidy-up.

Each of these methods is declared void, and the trailing `return;` is its last statement, outside any loop or conditional. So it changes no control flow. The setup method still assigns controlScheme and targetScript. calculateLook still forwards to targetScript.getLook. calculateMove still ends by calling targetScript.getMove with the direction, yAngle and the length of (sin, cos), which is always 1. resetTouchLeft still sets touchLeftID to -1 and recentres through calculateMove(centr). resetTouchRight still passes the far-off point to calculateLook. initValues still sets the capture rectangles. Update still ends after resetTouchLeft. Dropping these statements is purely cosmetic.

I only delete a `return;` when it is the final statement of a void body. Any early `return` inside a branch stays, because removing one of those would change which code runs. The scaleTex coroutine returns IEnumerator, so its yields and any return in it are left alone. I'm not rewriting the comments or the odd class name here; that is outside this clean-up. No call sites change, because no signatures change. There is no behaviour to test beyond what exists. A quick check that the project still compiles, plus a play-through of touch move and look, should confirm nothing shifted. Any existing tests of calculateMove output or the reset paths should pass unchanged.